Several data-access methods build their date and time parameters by turning a DateTime into text and parsing it back. This covers the selected appointment date (@Fecha) and the emission date and time (@EmitioFecha, @EmitioHora). The round trip depends on the server's culture settings, drops sub-second precision, and makes simple assignments hard to read. I want these parameters to carry the intended DateTime values directly. The stored procedures should still get the same kind of value as today: a date-only value for the emission date and the current moment for the emission time.

At the moment, when dtmFechaSeleccionada is not null, the method calls ToString() on the nullable and passes the text to DateTime.Parse before handing the result to @Fecha. The two insert methods do the same with DateTime.Now.Date for @EmitioFecha and with DateTime.Now.TimeOfDay for @EmitioHora. For the time, a TimeSpan's text is parsed as a DateTime, which gives today's date at that clock time. Each of these conversions works only because formatting and parsing use the same current culture. The @Fecha conversion also discards fractional seconds, and none of them changes the value in any useful way. The same pattern appears in the other persistence classes, so I'm cleaning it up everywhere at once.

The fix is to pass the values themselves. Because the null check already guards the nullable, dtmFechaSeleccionada.Value is the natural way to unwrap it. DateTime.Now.Date gives the midnight-aligned date, and DateTime.Now gives today's date plus the current time, which is what the parsed TimeSpan produced before. So @EmitioHora should see the same kind of value. I could have kept TimeOfDay and passed a TimeSpan, but that would change the parameter's CLR type, and the stored procedure probably expects a datetime. Passing a DateTime avoids that risk.

As before, Now is still read twice, so near midnight the date and the time could come from different days. I'm leaving that as it is. Procedure columns that are typed datetime rather than datetime2 will round the extra milliseconds, which is harmless, but the procedure definitions still need a look. A test should check that each parameter is a DateTime. It should check that @Fecha equals the selected value exactly, that @EmitioFecha has a zero time component, and that @EmitioHora falls within the window when the call ran, with the same results under a non-default culture.